Several sync and home-feed UI tests are fragile or weaker than they look. The back-press test's flag is worded so that its check also passes once the sync has already finished, so it does not prove the refresh popup stays open. Rows added to the product table in the paging test are not reliably reverted, so they can leak into later tests. Tapping a home-feed banner fails if the list has not been populated yet. Sign-in steps are copy-pasted. The tests should make exact assertions, clean up after themselves, and be tidy.

Today the back-press test signs in by hand, repeating the account creation and the two queued answers that `SignInAndSync` already does. It then computes `closed` as "no last sync yet and the popup stack does not contain the refresh page" and asserts it is false. That check passes whenever the sync has already completed, whatever the popup did, so it cannot fail for the reason the test exists. I want the opposite flag, `stillOpen`: the sync has not finished and the refresh page is still on the popup stack right after the background click and the back press. Asserting it true says exactly that neither gesture dismissed the popup mid-sync.

To remove the duplication I split `SignInAndSync` into a sign-in step and the wait. The back-press test needs only the sign-in part, because it has to catch the refresh popup before the sync ends. Other callers keep the combined helper unchanged.

The product paging test assigns the result of `Change` to a plain local, so the `Undo` is never disposed when the test fails partway, and the 1,500 extra products can stay behind for the next test. Making it `using var` fixes that. But the test probably also disposes `added` itself before the full sync that should prune those rows, and the `using` would then run the undo a second time. So `Undo` has to tolerate repeat disposal: its field can no longer be readonly, and `Dispose` invokes the action only if it is still set, then clears it. Calling it once still behaves exactly as before.

`TapBanner` currently does everything inside one `app.Run`. It reads `ItemsSource` at once and uses whatever index `FindIndex` returns. If the feed is not bound yet, or the banner's row has not arrived, it either throws on a null source or indexes `TemplatedItems` with -1. I want it to wait with `app.WaitFor` until the source exists and the row index is non-negative, treating a null source as -1. Then it should fetch the templated cell on the UI thread through `app.Run` and tap the label. That relies on `app.Run` having an overload that returns a value, and on `app.Tap` being callable from outside the UI thread. I still need to check both in `AppDriver`. The wait is cheaper and clearer than sprinkling retries at each call site, and it keeps every caller unchanged.

A few small tidy-ups go with this. I sort the `System.Text.Json.Nodes` using alphabetically and drop stray whitespace-only lines between tests. In the flower-care test, the four expected label texts are listed twice, once for the expectation and once for the `Intersect`. I hoist them into one local so they cannot drift apart.

As for what the tests pin down, the back-press test should now fail if either gesture closes the popup before the sync ends. It should still check that the last progress text is the inserting-data label, that the syncing-products label appeared, and that the product and company counts match. The paging test should leave the product table as it found it whether it passes or fails. Any test tapping a banner should survive a feed that fills in asynchronously, and still fail clearly through the `WaitFor` assertion if the banner never shows up.